The progress bar's paint code casts Value to double even though the divisor is already a double, which makes the width calculation noisier to read than it needs to be. Part of a wider cleanup of redundant casts, the drawn fill must stay exactly the same.

In the custom paint handler, the fill rectangle starts at (1, 1). Its width is the client width minus 2, scaled by Value / Maximum, and its height is the client height minus 2. The existing comment gives the example that a width of 102 with Value 25 and Maximum 100 yields a 25 px fill. Both operands are cast to double, but casting Maximum alone already forces floating-point division, because Value is promoted implicitly. The cast on Value therefore does nothing.

I'll drop only the cast on Value and keep the one on Maximum. That cast is the one that matters: removing both would turn this into integer division, and the fill would collapse to zero for any value below Maximum. I leave the outer int truncation alone. A useful test pins the commented example, with width 102, Value 25 and Maximum 100 giving a 25 px fill. It should also cover Value at 0 and at Maximum, to confirm that the widths match what they were before.